The host's `down`, `move` and `up` commands can only drive a single mouse pointer, from one X Y pair. Multi-touch gestures such as pinch or two-finger drag therefore cannot be scripted. These commands should also accept two or more X Y pairs and feed them to the game as simultaneous touches. The single-point form must keep working as before.

Right now the `down`/`move`/`up` case in `Command` parses words[1] and words[2] into a mouse position. It calls `Input.SetMouse` with the button held unless the verb is "up", then advances one frame with `Game.Run(1)`. Any extra coordinates are silently ignored, so nothing can simulate several fingers at once. I'll branch on the word count: with at least five words (verb plus two pairs) I build a `Touch` array. Each element gets fingerId i, its coordinate pair, and a phase of Began, Moved or Ended matching the verb. I pass the array to `Input.SetTouches` and run one frame. On "up" I then call `SetTouches()` with no arguments, presumably to clear the touches, so none are left over. Keeping the same verbs means scripts need no new syntax.

An odd trailing number is dropped by the integer division. Finger ids depend on position, so a script has to keep each finger in the same slot across commands. Tests should check that a two-pair `down` yields two Began touches at the right positions. They should also check that `up` ends the touches and then clears them, and that a single-pair command still goes through `SetMouse`.